The controls-bar button definitions give each button's Rewired action as a bare integer: 52 for the main menu, 36/37 for undo/redo, 8/9 for cursor moves and playback stepping, 22/21 for deletes, 27–30 for movement, and 11, 20 and 6 for wait, return-to-start and play. Nobody can tell which input a button is bound to without opening the Rewired setup, and a renumbered action would break bindings silently. Each button should refer to its input action by a readable name, with exactly the same bindings and behaviour as today.

Every factory method that builds a DisplayControlsItem here sets RewiredActionId to a literal. The main-menu button uses 52. The undo/redo helper picks 36 or 37 from the `undo` flag. The code-cursor helper picks 8 or 9 from `left`. The delete helper picks 22 for left and 21 for right. The four move buttons pass 28, 29, 27 and 30 into MoveButton. Wait uses 11, return-to-start uses 20, the faster/step-forward button 9, play/pause 6, and the slower/step-back button 8. The code runs correctly, but only someone who has memorised the Rewired action table can read or check it.

The fix is to replace each literal with a named constant for the Rewired action. Rewired can generate a constants class for its action ids, and using that keeps the names tied to the editor data instead of a hand-kept copy. The obvious alternative, adding private constants in this file, would just move the magic numbers up a few lines and could drift from the Rewired configuration, so I won't do that. I need to confirm which constants class the project already has. I expect most ids to come from RewiredAction, with names such as Undo, Redo, CodeCursorLeft, CodeCursorRight, DeletePrevious, DeleteNext, Left, Right, Up, Down, Wait, AutoFinish, Playback, StepLeft and StepRight. The menu action seems to be exposed under Actions.Menu. Both names have to resolve to the integers in use today, 52 included, or the Esc/View binding stops working.

The tricky part is the shared ids. The comment in the cursor helper says the cursor-move ids and the step-back/step-forward buttons share an action, so one input moves the cursor while laying out code and steps playback while paused. Today both use 8 and 9. Giving them different names (CodeCursorLeft/Right in one place, StepLeft/StepRight in the other) is clearer at each call site, but I have to check that each pair really has the same value. If the generated constants only define one name per id, I'll use what exists rather than invent aliases. The delete pair is another trap: left maps to 22 and right to 21, the reverse of the cursor pattern. I must map DeletePrevious to the left/Backspace branch and DeleteNext to the right/Delete branch, not assume the ascending order.

The comment above the delete assignment still says "Left uses 22 and right uses 21". It is still true as long as the constants keep those values, but it now describes numbers that no longer appear in the code. I'll leave it for now and maybe rephrase it later in terms of the named actions. The cursor helper's comment about shared ids stays accurate and still matters.

Nothing else in the button setup changes: PrimaryKey, SecondaryKey, ControllerText, controller images and InitiallyClickable all keep their values. MoveButton's parameter type has to accept whatever type the constants are. If they are plain ints, the calls compile unchanged. If they are an enum, MoveButton's signature and the RewiredActionId property would both need a look.

A test should check that each button's RewiredActionId equals the integer it had before. The key cases are the menu button at 52, undo/redo at 36/37, the cursor helper and the step buttons both at 8 and 9, delete left at 22 and right at 21, and the move buttons at 27–30. That catches a swapped pair or a wrongly mapped constant, which the compiler cannot.